The host's command script has no way to pick a row in a list on screen. The scenario selection screen lists scenarios as rows, and each row carries a toggle. A script can click buttons, type into fields and print panels, but it cannot choose, say, the second scenario before pressing play. Scripts and tests need a command that turns on the toggle of the N-th row (counting from 1) for a given component type, the same as a player's click would. When no such row exists, the command should report that and do nothing.

The program reads script lines and switches on the first word. It handles object, type, show, query and the rest, but none of these acts on a row of a list. The scenario list is built at runtime from a pool of row objects, so the rows have no fixed names that a click target could use. What stays stable is the component type on each row and the row's place among its parent's children. I will add a "choose COMPONENT N" command and document it in the summary with the others.

The command resolves the type by name through Scene.ResolveType and calls Engine.FindObjectsOfType generically by reflection, the way the query case already looks things up. It keeps only the rows that are active in the hierarchy, because pooled rows that are not in use are probably deactivated rather than destroyed. The search gives no particular order, so I sort the rows by GetSiblingIndex to get the order the list shows from top to bottom. After that I take row N−1 and set its Toggle's isOn to true. With a ToggleGroup, that is what a click does, and the handler's listeners then react.

Edge cases are a wrong word count, an N that does not parse, an N of zero or past the end, and a row that has no Toggle. All of these log "Nothing to choose:" with the argument and return without acting. Sorting by sibling index only makes sense when all rows share one parent, which holds for the scenario list. Tests should check that choosing a scenario changes the description, goals and map shown, and that an index out of range changes nothing.